The RoundedWindowShell class fails to compile: its IsEnabled attached property is registered using a name the static class never declares. It should build again, with the property still registered as "IsEnabled" so existing XAML that sets RoundedWindowShell.IsEnabled keeps working.

RoundedWindowShell is a static class. It exposes only IsEnabledProperty and the GetIsEnabled and SetIsEnabled accessors. There is no member called IsEnabled, so the nameof(IsEnabled) argument to DependencyProperty.RegisterAttached cannot resolve, and the compiler rejects the class. WPF's attached property convention still needs the registered name to be exactly "IsEnabled". That name has to match the Get/Set accessor pair and the IsEnabledProperty field, or XAML will not find the property. The PropertyMetadata default of false and the Changed callback are fine as they are.

I could add a dummy IsEnabled member just so nameof has something to point at, but that puts a meaningless symbol on the public surface. nameof(GetIsEnabled) would compile, but it produces the wrong string. A plain "IsEnabled" literal is the least intrusive fix and keeps the registered name identical to what was intended. Other attached properties in the project probably use the same nameof pattern and need the same check.

A test should assert that IsEnabledProperty.Name is "IsEnabled". It should also check that calling SetIsEnabled on a Window with true reaches the Changed callback.